The compression class in Dradenia.Math has seven private bool methods with unreadable names. Each takes a byte symbol and a ushort node and does nothing but pass both to the protected method that does the real work. One of them is called inside the block-encoding loop, and the others look unused. The extra layer makes the code harder to read and to trace, because a reader has to jump through a wrapper to find the real logic. I want the encoding path to call the real method directly, and the pointless forwarders to go away, with no change in behavior.

Right now the class has seven private methods with the signature (byte symbol, ushort node). Each body is a single return of ʋʊʌʋʊʊʌʊʊʍʊʋʋʍʌʋʍʍʍʍʍʌʋ(symbol, node), and that method is protected. They add no checks, change no arguments and hold no state, so any call to one of them is the same as calling the protected method. In the encoding loop, after the bit-packing step writes into buffer[position], the code calls ʌʋʌʍʍʋʌʋʊʌʍʍʍʌʍʋʊʍʍʋʌʊʊ(symbol, start) and returns false if the result is false. That call is the only use of any of these wrappers that I know of here.

The fix is to point that call at ʋʊʌʋʊʊʌʊʊʍʊʋʋʍʌʋʍʍʍʍʍʌʋ directly and delete all seven wrappers. I could keep one wrapper and only rename it, but it would still be an empty layer over a method the class can already call. The protected method is already the shared entry point that subclasses can see, so calling it straight keeps a single path. Removing only the wrapper that is used would leave six dead methods behind, which is no better.

Before I delete anything, I need to make sure none of the wrappers has other callers. They are private, so only this class could call them, but the class may be partial or a nested type may use them. A search across the project for each name settles that. I also need a look at whether any code reaches these names through reflection or name strings, which their odd form might hint at. If something does, removing the methods would break it only when that code runs. The public entry points such as DecryptChangeTitle and C1_S0_RTP_Encode go through CompressBlock, so their signatures and results should stay the same.

Behavior does not change, because every wrapper returned exactly what the protected method returned for the same arguments. A test should run CompressBlock on a few inputs and check that the output bytes, the output length and the bool result all match what the current code gives. The inputs should include an empty input, a single byte, and a case where the symbol check fails, so the early return false is still taken at the same point. No other files change alongside this one.